Several pieces of level state outlive the level they belong to. The count of completed tasks, used to decide when the task-completed sound plays, carries over from one level to the next. A repeating ambient sound and the timed jobs that end boosters can still fire after the level is destroyed. When the worker-add amulet expires, it takes back only one worker, whatever it gave. With hints off, the tutorial script can be retyped and sent to its end label again. Each level should start clean, leave nothing running when it ends, and undo exactly what its boosters did.

The task counters `previousCountCompletedTasks` and `currentCountCompletedTasks` are static, and the comment says so on purpose: the last seen count survives between level instances. The task-completed sound is decided by comparing against that previous value. So a new level starts comparing against whatever the last level left behind, and the sound can be skipped or mistimed. The fix that keeps the field static, and touches the least, is to set `previousCountCompletedTasks` back to 0 in `onLoaded` before `base.onLoaded()`. Making it an instance field would also work, but it would touch every reader. I'll update the comment to say each level counts its own tasks.

The ambient sound setup registers a value listener and schedules `soundJob` on `GameContext.gameplayProcessor`. Its destroy handler removes the listener but leaves the job queued. A pending repeat can therefore still play once the level is gone. I'll cancel `soundJob` in the same destroy handler.

Booster expiry works the same way. The destroy handler added in `_unSerializeImpl` resets the timer coefficients and silences the label listeners. But the entries in `myBoosterEndJobs` stay scheduled, so an end job could run against a destroyed level. I'll cancel each of them at the top of that handler, before the coefficients are reset. One edge case: a booster that was never activated probably leaves a null or default slot in the array, so I need to check that `cancelJob` tolerates that. If it doesn't, I'll skip empty entries.

For the worker-add amulet, the expiry path calls `unRegisterWorkersAmount(SystemStrings.str_worker, 1)`. It then fires `WorkersAmountAtBaseChangedEvent` with the new count. Activation probably registers `ConfigValues.BoosterWorkerAddAmulet()` workers, so removing a hard-coded 1 leaves extra workers whenever that config value is above 1. I'll read the same config value on expiry, after confirming the activation side uses it.

The tutorial path with hints off retypes the manuscript to `str_tutorial_`, disables tutorial-type scripts and sends it to the command before the end-tutorial label. The only condition is the profile's hint checkbox, so the retyped script could land in that branch again and be sent once more. Guarding on `manuscript.getType() == SystemStrings.str_tutorial` lets only a genuine tutorial script be redirected. The retyped one then runs on from the label until it completes and its type is restored. I'll extend the comment to say this. A test should play level 1 with hints off and check three things:
- Reaching a wood target fires `task_completed` exactly once.
- After the level is destroyed, neither the ambient sound nor a booster's end action fires on later frames.
- After the worker-add amulet ends, the count of workers at base is back to its value before activation.